The save-restore code in GamePlay4Controller and its voice-over helper use local names that don't describe what they hold. The string read from PlayerPrefs for the current save slot is called a "username". The two lists built from it are called "id" and "nameuser", though they actually hold object names and sprite indices. The voice-over arrays are called "pool" and "count". That makes an already repetitive method hard to follow and easy to misread. I want these locals and the comments that mention them to use accurate names, with no change at all to what the game restores or plays.

The restore method runs the same block up to ten times, once for each room item: clock1, bookshelf1, sidetable1, bed1, cupboard1, curtain1, wallpaper1, centerPiec1, carpet1 and lamp1. Each block runs when that field is still 0 and SettingEnvoirement.comeFromLevelSelection is false. It reads the string stored under "key" plus the "finalindex" int from PlayerPrefs and splits it on "=" and " ". It then sorts the pieces by position: even positions go into one list and odd positions into another. Finally it calls int.Parse on a fixed index of the odd list, from 1 for the clock up to 10 for the first lamp.

The problem is purely one of naming. The saved string is called username and its split form idusername. The even list, which holds names like LevelNo, Clock and BookShelf, is called id. The odd list, which holds the numeric sprite indices, is called nameuser. Someone reading nameuser[4] has no reason to think it is the bed's sprite index. In ControlVoiceOvers, pool and count are just two identical literal arrays compared against each other, and neither name says anything. I'll rename the saved string to savedData and the split array to splitStr. The even list becomes savedObjectName and the odd list savedSpriteIndex. The voice-over arrays become numbers1 and numbers2.

The code plainly invites a bigger cleanup. The ten blocks could be one helper that reads and splits the string once and returns the index list, and the unused vari1, vari2 and id list could go. I'm deliberately not doing that here. Merging the blocks changes control flow: each block currently decides on its own whether to read, based on its own field being 0. Folding them together would mean thinking carefully about partial restores and about when parsing happens. A rename-only change can be checked by eye and cannot alter behaviour, which is what I want before any restructuring. So value, vari1 and vari2 stay as they are, and the parse indices stay exactly the same.

The comments need to follow the rename. The comment explaining the even/odd split currently says entries go to id and nameuser, and that nameuser[0] is the level number and nameuser[1] is Clock. It has to name the new lists. The note about int.Parse throwing when the key is absent, and the note about the two lamp entries at 10 and 11, keep their meaning and only change which variable they sit beside. Because every block declares its locals inside its own if body, reusing the same new names in each block is legal, just as the old names were. I still need to make sure I replace every occurrence in all ten blocks, so that no block is left with a mix of old and new names that fails to compile.

On edge cases, nothing changes. An empty or missing save string still gives an array too short for the fixed index and still throws, exactly as now. The condition in ControlVoiceOvers keeps the same Random.Range calls and literal values, so the odds of a voice-over playing are untouched. Whether either of those behaviours should change is a separate question that I'm leaving for its own change.

For verification, the project must compile with no leftover references to the old names. Loading a saved slot with a known string such as "LevelNo=4 Clock=2 BookShelf=0 …" should give the same clock1, bookshelf1 and other values as before. Starting from level selection should still skip the restore entirely.